Several lobby test classes each carry their own copy of a "tap this window's button" helper, and the copies have drifted: some accept only widget fields, some also accept plain objects, one uses reflection directly, and one borrows another class's copy. Some of the rune and hero tests also open their windows by calling lobby handler methods directly rather than tapping anything, so a broken button or list wiring would go unnoticed. I want one shared helper, and I want these tests to reach the rune inventory and the hero detail window through the lobby's own buttons and hero list, the way a player does.

The rune and hero action tests reach their windows in ways no player can. The rune path calls `OnShowRuneInventory(null)` on the settled lobby, and the hero path calls `GoToHeroInfo` with the inventory item and `HeroMenuType.DetailStat`. Both skip the lobby's button and the hero list's portrait, so the tests would still pass if the rune button or the portrait tap stopped working. The class also has its own static `Click` that only reads a `Component` field through `Field<Component>`, and the equipment, hero-equip and hero-list test classes each have their own variant. The sweep tests have the same problem in `DungeonNotClearedIsRefusedSweepAndRepeat`, which calls `OnEnterDungeonDetail(2)` directly.

I'll put a single protected static `Click(object window, string button)` on `LobbySession`. It reads the field as an object, clicks its game object whether the field is a widget or a `GameObject`, names the button in the assertion message, and runs a frame. That covers every existing variant, so each class can drop its own copy. `LobbyHeroEquipTests` then no longer needs `System.Reflection`, and `HeroEquipListTests` no longer needs the `using static` on it. `SettledLobby`, its `logMark` and `AssertNoException` leave this class as well. Because `SettledLobby` is still called here, it has to be available from the shared base, and I need to check it lands there intact, including setting the log mark.

For the rune path, I'll find `uiOwnerButtonMenuOnOff/OwnerMenu/uiButtonRune` under the settled lobby's transform and assert that the click lands, then hand off to `TapRune` as before. No frame runs between the tap and `TapRune`, so `TapRune` probably has to wait for the window itself; I should confirm that. For the hero path, I'll tap the lobby's `uiButtonCreatureInfo` through the shared `Click`, which runs a frame. Then I'll fetch the `InventoryCreature` window as an `InventoryBaseGUI`, tap the portrait at `GetPortraitAtId(hero.Idx)`, and keep the frame before reading the `HeroInfo` window. The comment on `HeroWindow` should say the window opens from a tap in the lobby's hero list.

In the sweep tests, I'll generalize `OpenFirstDungeonFromTheLobby` to take the dungeon's position in the list. The refusal test can then open the second dungeon by tapping `uiDungeon1` instead of calling the dungeon manager. The other callers pass 0.

The tests should pin down that these routes actually work. Each tap must report a hit, with the shared `Click`'s assertion naming the button. The rune tap must open the rune inventory. The portrait tap must open `HeroInfo` as a `HeroInfoMenuGUISeason2` for the right hero. The second dungeon must open `DungeonInfo`, and its sweep must still be refused with the message box. If any of that wiring breaks, these tests should now fail.